When a new user picks a goal on the welcome screen and walks through the onboarding steps, finishing the last step does not always behave as a first-run finish. Finishing must reliably count as coming from the welcome flow, so the user lands on Today and a later start opens Today too.

Finish works out whether the user came from the welcome screen by checking whether UserSettings.OnboardingGoal is still None at that moment. It then assigns goal.Item to settings.OnboardingGoal, unless the goal is SignIn. The check is only right if nothing writes the goal between opening the step and pressing Next. I suspect something does: probably the units modal or settings saving partway through the step. If so, fromWelcome is false at the end and the app takes the returning-user path.

Finish is the only place that uses fromWelcome, so I will turn it from a local into a field and set it in Init, next to unpacking the goal and index. That records the state when the step opens, and later writes cannot change it. The SignIn goal leaves OnboardingGoal untouched, so its value does not change either way.

A test should go through the welcome flow: choose units in the modal, step to Summary, press Next, and check that Today opens.